When a logic configuration section fails to initialize, Initialize still reports success: an error is logged, but callers get an OK return code and carry on as if everything loaded. Initialize should report NOT_OK whenever any configuration section fails. It should still hand back whatever sections did load and still start the background worker. Separately, teardown leaves the handler for the remote database's test-connection status changes attached, so that handler can fire on a logic layer that is already shut down. Teardown should detach it along with the other event handlers.

In Initialize, the loop over `_configs` sets `ret2.ReturnCode` to `ReturnCode.NOT_OK` in two cases: when a configuration's initialization fails, which is also logged through `AddError`, and in the else branch. After the loop, though, the code assigns `ret2.ReturnCode = ReturnCode.OK` unconditionally, right after setting `ReturnValue` to `ret3`. Any failure recorded inside the loop is overwritten, so the caller can never see it. That is the whole cause of the bug.

The smallest correct fix is to track failure in a local boolean that starts true and is cleared in both failure paths. The final assignment then becomes OK or NOT_OK based on that flag. I'd rather not just delete the final OK assignment and rely on the loop's writes. If no failure happens, the code would then depend on whatever `ret2.ReturnCode` held before the loop, which I'd need to check, and an explicit flag makes the intent clear. I'm keeping the partial result in `ReturnValue` and the call to `StartNotGuiWorkingThread()` exactly as they are. The comment there says repeated Initialize calls are harmless, so a caller can retry after a NOT_OK without starting a second thread. An empty `_configs` gives OK, which seems right.

For teardown, the shutdown block detaches the IpdpStatic and LicenceManagement handlers but not `RemoteDB_eTestConnectionStatusChanged` from `DataAccess.DAStatic.Instance.RemoteDB.eTestConnectionStatusChanged`. I'll add the matching `-=` next to the others, using the same `IPEvent<IDARemoteDB, DAConnectionStatus>` handler type. I should confirm that the subscription site uses the same handler method. I also need to check whether `IPEvent` removal matches by delegate target and method the way standard delegates do. If it doesn't, a new handler instance wouldn't remove the old one, though the other unsubscriptions already rely on that pattern.

Tests should cover three cases. First, Initialize with one failing configuration section returns NOT_OK, still fills in the sections that succeeded, and still starts the worker thread. Second, when every section succeeds, the result is OK. Third, after teardown, raising the test-connection status event no longer calls the handler.